The DovPredpis window (the supplementary assessment screen) opens with its browser empty of columns. The data fields are there, but nothing tells the browser which ones to show, so users cannot see or scan the records the window edits. The browser should show the usual columns: birth numbers, district, surname, the supplementary assessment amount, relief, payments, overpayment, balance, year and description. The other record windows in the application need the same fix so that they all behave alike.

Right now the DovPredpis constructor builds its controls, such as oDCtxtAup, oDCpes and oDCtxtPes, and then sets Menu to a new Z1_UPDATEMENU and calls PostInit. It never registers any DataColumn with Browser. The class probably declares column fields like oDBRODCIS and oDBPOPIS, but nothing assigns them, so the browser has no columns and any code that reads those fields gets nothing. The sibling windows NedoplOkno, NedoplOkno_nv, PokutaOkno, Urok1Okno and PenaleOkno have the same gap and get the same treatment.

My plan is to create each DataColumn with width 10 and a field symbol, assign it to its field, and send "AddColumn" to Browser through XSharp.RT.Functions.Send, one call per column in display order. The column set follows this window's data: RODCIS, RODCIS1, ID_MCASTI, PRIEZVISKO, DOVPREDPIS, ULAVA, UHRADY, PREPLATOK, ZVYSOK, ROK and POPIS. I use late-bound Send rather than a typed call because the type of Browser here is unclear, and Send works whatever it is. The calls go after the controls are built and before PostInit, so any PostInit logic that adjusts columns finds them already in place.

A few points still need checking. Each symbol must match a real field in the bound server, or the column fails at runtime. Each oDB field must actually be declared in the partial class. Browser must be non-null at this point in the constructor. A test should open DovPredpis against sample data and confirm that the browser shows those eleven columns in that order, each showing its field's values.